Dialog tests read expected lines through Language.Get, which loads from the same "locale" asset that holds the dialog lines. Language is moving to its own "language" asset, and then these assertions would no longer match what the dialog HUD shows. The tests should compare against the real dialog text in the current language.

Right now JourneyTests checks the character replica and the replica label against Language.Get("d1_f2") and Language.Get("d1_n1_f2"). DialogTests and BattleTests do the same for other keys. Language.LoadTexts is switching from the "locale" asset to "language", so Language.Get of a dialog key would no longer be backed by the dialog file. It would probably fall back to returning the key, and the StartsWith and Equal checks would fail. I also don't want the tests tied to the UI-text dictionary when the HUD gets its text through DataBaseManager reading "locale".

So TestEngine gets a protected DialogText helper. It reads "locale" directly and finds the line whose key matches. It takes column 1 for Russian and column 2 otherwise, which also covers Italian using the English column. It turns "char(10)" into a newline. Every test then calls DialogText in place of Language.Get. If a key is missing, First throws, and that loud failure is what I want. In this file both assertions move to the helper and nothing else changes.